The TimeSpanFactory helpers are hard to use because their names say nothing. The ready-made spans are called I, J, V, W, K, P, U and O, and the converters are IJ, JJ, FJ and BJ. Anyone reading calendar code such as `date - TimeSpanFactory.BJ(count)` has to go to the factory to learn that BJ takes days or that I is one day. The names should say what each member gives back. The values, the tick arithmetic and the behaviour at every call site should stay exactly as they are.

TimeSpanFactory has eight static readonly spans. The summary lists them as one day, minus one day, one week, minus one week, one hour, one minute, one second and one tick, and each is built from a literal tick count. It also has four methods that multiply a long by ticks per second, minute, hour or day with no overflow check. The member names are opaque. One hint is the summary that gives BJ(2) as an example, so readers must work out the mapping from the constants. The calendar code leans on these everywhere: the add and subtract switches per TimeUnit, the month-grid padding, the week-start loops, and the interval ticks computation. All of it reads badly.

I'll rename each member to match its value: OneDay, NegativeOneDay, OneWeek, NegativeOneWeek, OneHour, OneMinute, OneSecond, OneTick, and then FromSeconds, FromMinutes, FromHours, FromDays. The bodies stay unchanged, including the unchecked multiplication. Some callers depend on that. The month code, for example, adds FromDays(i - day).Ticks to monthStart.Ticks and compares the sum against DateTime.MaxValue.Ticks, so switching to checked TimeSpan.FromDays-style behaviour would change what happens at the edge. The doc example needs to say FromDays(2) so it matches the code.

A static FromDays on TimeSpanFactory does not clash with TimeSpan.FromDays, because callers qualify it with the class name. Some call sites already use System.TimeSpan.FromHours directly, and those stay as they are. Every caller across the project has to be updated. That means ResourceRow, the date add and subtract helpers, the month and week views, and the range stepping, plus any further files that I still need to check. A test should pin the tick values of each constant, check that FromDays(2) gives 1,728,000,000,000 ticks, and confirm that week and month arithmetic produces the same dates as before.